The early onboarding tasks have been reworked, and some progress tests still assume the old flow. They start the task machinery by completing "pet_named". The daily-group test expects a daily task to activate with no other setup. The unlock-flip check uses "timed_events". These assumptions no longer match the game: task toasts now arrive with the first meal, and the daily group starts from the welcome task's rewards. The tests need to drive the current onboarding path so they keep checking real behaviour.

Two of the progress tests bootstrap the task system with `StartWithPet()` and then `GetTask("pet_named").CompleteTask()`. The beat-high-score event test and the J57 daily-group test both depend on later task state. The onboarding chain has changed, so completing "pet_named" is probably no longer what opens the next steps. For the high-score test, I complete the "welcome" task and also call `RedeemTask(false, Vector3.zero)`. Redeeming is presumably what pays out its rewards, which the events path needs. Completing alone might leave the rewards unclaimed.

J57 checks that "daily_poke" is `kActivated` after `UnityHost.Step(2)`, so the test must put the daily group into a running state. I could redeem "welcome" here too. Instead I complete "first_meal", which brings the task toasts, and then grant "task_group daily 0" directly with `Award`. That way the test depends only on the reward the welcome task gives, not on every other side effect of redeeming it. A short comment in the test records this, so the next reader knows why those two steps are there.

In the flip test, `Unlock("timed_events")` no longer works as an unlock that changes from false to true. It may already be unlocked by this point, or it may be gone. "scene_bounce" gives a clean flip for "is_unlocked", so I switch to that.

Alongside this, the activation toast in `TaskMgr` should use `t.GetTitleString()` instead of looking up the title token by hand. This matters once "task_toasts" is unlocked earlier in these tests.

The tests should still pin down three things. The daily poke activates after its group is awarded. The high-score events resolve once welcome is redeemed. The unlock flip is actually observed.